The PC-side file browser breaks when the tool runs under Mono on a Unix-like system. The only drive there is "/", so the tree gets a strange root node. The file list gets "/"-separated paths where it expects "\"-separated ones. Opening the browser also fails, because it assumes at least two drives exist. The browser should list and navigate the filesystem on such systems and keep working as it does today on Windows.

Today GetLogicalDrives builds each root node by splitting the drive string on "\" and taking the first piece for both Text and Tag. That turns "C:\" into "C:", and the tree later joins node texts with "\". On Mono the only drive is "/". Splitting that on "\" leaves "/" as the node text, so child paths would come out as "/\...". Trimming the trailing "/" first makes the root text and tag empty. Joined paths then start with "\", in the same shape as Windows. Windows drive strings contain no "/", so they come out unchanged. Separately, each entry added to PCFilesArray takes Temp.FullName as-is, but the list splits paths on "\". I normalise "/" to "\" at that point rather than teaching every consumer to split on both characters. The same approach is probably being applied to the startup path and batch SOURCE paths elsewhere in the project.

The reset code hardcodes Nodes.Item(1), meaning the second drive, which on Windows is usually the first hard disk. With a single "/" root that index is out of range. I clamp it with Math.Min(1, Nodes.Count - 1), which keeps the Windows behaviour and picks the only node otherwise. A node count of zero would still fail, but some drive always exists. A test should check that "/" yields an empty root text, that "C:\" still yields "C:", and that a one-drive tree selects index 0.